On a fresh profile with no distance record yet, the checkpoint marker on the distance meter gets a nonsense height because its position divides by a record of zero. It should sit at 0 until a record exists. Once there is a record, it should scale as before.

In checkpointScript, the marker's anchoredPosition.y is distTraveled divided by (longestDistTraveled / 300). That maps the record distance to 300 units. When longestDistTraveled is 0, the divisor is 0. The result is then NaN or infinity, and it gets pushed into the RectTransform. The existing comment even admits the division by zero. I'll guard on longestDistTraveled > 0 and use 0 otherwise. Comparing with > rather than != 0 also keeps a stray negative record from producing a negative scale. The formula itself stays the same when a record exists. The comment needs updating too.

For tests, in theDistanceRecordFollowsTheTrack I'll assert that checkpointMarker's y is exactly 0 before any frames are played, which is the no-record state. After the run sets the 1000 record, I'll assert the y equals run * 0.3. That is run / (1000 / 300), checked to 3 places. This pins both the zero case and the scaling.